Lines, text and arrows that indicators place on the chart never show up. Adding them by tag is accepted silently, but nothing is tracked, scaled or painted, and the panel's price range ignores them. Indicators should be able to draw a line, a piece of text and up or down arrows at a bar and price. Each should stay on its bar as new bars arrive. Reusing a tag should replace the old object. Text should be centred with a pixel offset, and several arrows on one bar should stack instead of overlapping. Each object should stay in view when the panel is scaled.

Right now the container of plot objects is a shell. Its constructors, Attach, Reset, Register, Remove and RemoveByTag have empty bodies, so nothing is stored. GetMinMaxValues and DrawPlots do nothing. GetBarOffset returns barsAgo unchanged. The bar-info source reports LastBar and GetBarValue as 0. Per object, GetXPos and GetYPos return 0, Render is empty, and the text, line and marker Draw methods at most call Refresh and CopyFrom. Refresh is also wrong: it writes pixel results back into StartBars and StartY. Data and screen coordinates would collapse into each other on the first paint.

My plan is to keep a dictionary and a list of state. PlotsByTag gives lookup and replacement by tag, and allPlots keeps insertion order for drawing. Register sets Owner, drops any plot with the same tag, then stores the new one. That gives "same tag replaces" without a separate update path. For position, GetBarOffset turns barsAgo into an absolute bar index, computed as LastBar minus period, with LastBar taken from the source indicator's CurrentBar. An object added as "2 bars ago" stays on that bar as the series grows. Storing barsAgo directly would make everything slide right on each new bar. Screen coordinates go into new X and Y fields, filled by Refresh through the chart's GetXByBarIdx and ChartControl.GetYByValue. StartBars and StartY then remain data values.

Render stores bounds, min and max, clears IsScaled, calls Prepare, then Draw. A line draws from its start pixel to the converted end bar and price with a dashed pen. Text is measured, then shifted horizontally by Alignment. Vertically, a negative OffsetY puts the text's bottom at the offset point, a positive one its top, and zero its middle. An arrow is a filled triangle with a black outline whose size comes from the chart's bar width, with a floor of 7. An above marker points down from over its price and a below marker points up from under it. AdjustMarkers runs before scaling and before drawing. It keys markers by bar times two plus one bit for the side, and gives each a Position in insertion order. Stacked arrows then sit further out by Size plus 2 pixels each. RemoveEntry drops objects whose tag is a fixed encoded prefix followed by the current bar and exactly one more character. I build the prefix with the existing NativeLoader.DecodeBase64Unicode helper rather than spelling it out.

For scaling, an object only counts when its start bar lies between FirstBarPainted and LastBarPainted. A line also adds its EndY, but only if its end bar is painted. Markers need room for their pixels beyond the price. I convert 3 + (Position + 1) × (bar size + 2) pixels into price units using the range so far and PanelV. The divisor is guarded with Math.Max(1, …) so a tiny panel cannot divide by zero or flip sign. The estimate depends on min and max found earlier, so it is approximate, not exact.

Edge cases: Visible and GetXPos go through Owner.chart, so Owner must be set before any paint. Register handles that, and the chart must be current. The indicator side needs overrides of GetDrawObjectsMinMax, which re-Attaches the chart control, and PlotDrawObjects, both forwarding to this container. It also needs user calls for arrows and centred text that go through the existing add methods. That work happens outside this file. An empty container should leave min and max untouched.

Tests should check these behaviours. A line at barsAgo stays anchored to the same absolute bar after more bars. Re-adding a tag leaves one object. Two arrows on one bar and side get Positions 0 and 1, and the other side starts again at 0. Objects outside the painted range do not widen min or max. Markers widen the range on the correct side only. Refresh never changes StartBars or StartY.